The Create factory methods across the Office Core wrapper classes hold their result in a local named new_name. That name is misleading, because the value is often an existing cached wrapper rather than a new one. Rename it so the code reads clearly. Behaviour must not change.

In WebComponentProperties.Create, as in the sibling factories such as VBProjects, TextFrame, WebPageFonts and WebComponent, the method makes a WeakKey from the native obj. It looks that key up in s_Instances and constructs a wrapper only when the lookup misses. A null obj returns null. The local is called new_name in every case, yet half the time it holds a cached instance. The name reads like a leftover placeholder and hints at the wrong meaning. I'm renaming it to wrapper, which fits both the cache hit and the fresh construction.

This is a pure local rename. The WeakKey construction, the Find-then-as cast, the null checks and the return value stay exactly as they are. Extracting the shared pattern into a generic helper would be a bigger refactor than this needs, so I'm applying the same rename in each wrapper class to keep them uniform. The existing tests should still pass. It's worth confirming that repeated Create calls on the same native object still return the same instance.